Making a USB stick twice in one session goes wrong. On the second run the file counter and overall progress bar carry on from the first run instead of starting at zero. If a copy fails partway, the log still says "Done." and the error is never shown. Plugging in a device mid-run can reset the chosen drives. An empty DVD drive breaks the source label. The boot-sector step does not run from the extracted ISO folder. Repeated runs should behave like the first one, and failures should be reported in the log.

Right now `IOOperations.Completed` is a plain `EventHandler`. The form's handler calls `beginCopyingFilesForDVD()` unconditionally, so any exception from the background copy is swallowed and the log ends with "Done." The ISO path has the same problem. Its `RunWorkerCompleted` calls `enableControls()` and then `DoneProcessing()` without looking at `cm.Error`. I'll change `Completed` to an `AsyncCompletedEventHandler` that passes on the worker's completion args. Both paths will then check `Error`. On success they continue as before. On failure they write the exception message to `rtbLog` in dark red through a small `copyFailed` helper. Logging the message itself lets a test predict it: it can block a target file with a directory and compare the text. On the DVD path, `copyFailed` only logs. I still need to check what re-enables the controls there after a failure.

The second-run problems come from state that is never reset. `copiedFileProgress`, `isoFileDVDProgress` and `prgAll.Value` keep their values from the previous run. I'll zero them just before `formatUsbStart()`, after the blank-name fallback. That is the single entry point for both DVD and ISO jobs, so each run fills `prgAll` from zero and the group label again reads "3 of 3".

Device changes are handled in `WndProc`. The `done` flag is probably what decides whether drive lists get refreshed there. Tying it to `disableControls()` and `enableControls()` keeps it in step with the state the UI is actually in. The flag is set while a run has the controls locked and cleared when they come back, so a device notification during a run should leave `cbUSB`'s selection alone. I should confirm in `WndProc` that this is how `done` is read.

The boot-sector command is wrong for ISO sources. It sends `fileDVD` as a bare command and then `CD \BOOT`. That only works when `fileDVD` is a drive letter like "E:". For the extracted ISO, `fileDVD` is a temp folder path: typing a path does not change into it, and `\BOOT` points at the root of the current drive. I'll use `CD /D <path>` followed by a relative `CD BOOT`. That works for both a drive letter and a folder on another drive, and keeps the same three-command shape for `cMDExecute.Execute`.

There are two smaller issues. First, the ISO reader loops open each entry with `reader.OpenFile` but only dispose the destination stream. Wrapping the source in `using` as well avoids holding the image open. Second, `lblDVDText()` calls `DriveInfo.TotalSize`, which fails on a drive with no disc. A new `IsDvdReady()` check in `lblTextStatus` and `ICheckThis` makes a present-but-empty drive behave like no selection: it shows the fixed DVD prompt and leaves the controls enabled.

The tests should cover these cases:
- The exact shell calls, including "/C CD /D <bootTemp> & CD BOOT & BOOTSECT.EXE /NT60 <usb>".
- A `SendDeviceChange` mid-run leaves `cbUSB.SelectedItem` unchanged. That helper moves into the shared test support so both test classes can use it.
- A second run, after deleting setup.exe, copies it again and reports "3 of 3".
- A third run, with a directory blocking setup.exe, logs that file error and the count of "Done." stays at two.

A helper that clicks Start twice (Cancel back to Start, then Start) and waits for a new occurrence of the end text keeps these steps short.